If the game goes to the background while the player is aiming, the finger is lost without an Ended phase, but the swipe control keeps treating it as held. After resuming, a plain tap can be taken as the end of the old pull and throw the ball. A lost finger should be let go, so the next touch starts a new aim and a tap does not throw.

In SwipeController, while a finger is active I look it up each frame with Input.touches.FirstOrDefault by fingerId and store the result in an object, then check it against null. Touch is a struct, so when the finger is missing FirstOrDefault returns a default Touch. Boxed, that is never null. The "not found" branch can never run, and activeFinger.Touch is overwritten with a blank touch, so the stale aim survives the pause. The fix is to read the sequence as Touch? through Cast<Touch?>(), so a missing finger gives a real null. Using Value inside the predicate is fine because every element is present. This keeps the existing null check and the cast back to Touch unchanged, which is smaller than rewriting the lookup as a loop or as Any followed by First.

What the not-found branch does, presumably releasing the finger without throwing, still needs a look to confirm it does not fire a throw. The test should start a round, begin a touch and move it downward twice, then pause, resume, click ResumeButton and tap once. It should then check that the player is still Docking and that "[sound] throwing" was never printed.